The channel-setting view model for the operation window refers to enum members and a property that do not match what the model layer defines. Examples are a "NormalTimelapse" or "Sequence" time-lapse type, "Epi", "ICM" and "Transmit" methods, a "SingleSlice" Z-stack mode, and the emission's "FilterWheelIndex". As a result the view model probably does not build against the current model. It should use the model's real names and keep the same behaviour: channel limits, the channel menu, default Z settings, camera lookup, fps-driven exposure and the lamp/laser checks. This lets the operation window build and run again.

The view model decides several things from model enums. MaxChannelCount is 10 for a normal time-lapse and otherwise the number of camera ports. CreateMenuItemChannels builds (method, light source, flag) entries for every laser, adds a second laser set when OptionUnitsICM.IsUniformizer is true, and adds bright-field lamp entries. New channels default to a ZParameter with three slices and offset 0. The camera number comes from the port whose CameraPosition matches the emission filter wheel. In sequence time-lapse, exposure follows the fps from TimelapsConditionViewModel, and the same mode triggers the clone-based channel-count check. Validation warns when a laser channel has a non-laser method. Every one of these uses a member name the model does not appear to define.

This is a vocabulary mismatch, not a logic bug. Other command classes disagree among themselves about the same enums, using Standard, Ready, MODEL__READY, Safty and False. That suggests older names were never brought in line with the model. The model spells things Normal and Live for ETimelapseSelectType, ConfocalFluorescence, EpiFluorescence and BrightField for MethodType, Center1 for EChannelZStackMode, and FilterWheelPosition on the emission. I am renaming references at each call site. I am not adding aliases or compatibility members to the model, because those would hide the disagreement instead of resolving it. Sibling files need the same alignment, for example EInterlockStatus.Cleared and EProtocolOperationMode.Normal.

The method mapping needs care because it carries meaning. The lasers that are always present, with flag true, become ConfocalFluorescence. The uniformizer-dependent laser set, with flag false, becomes EpiFluorescence. Both bright-field lamp entries become BrightField and keep their true/false flags. The laser check near the end must name exactly these two methods. Otherwise a laser channel built by the menu would be flagged with MSG_ChannelSetting_CheckLaser. Sequence maps to Live in both the fps exposure branch and the save-enable check, so those two stay consistent. The nearby comment still says "sequence time-lapse", and I may reword it. The default ZStackMode becomes Center1 while ZSliceNumber 3 and ZOffset 0 stay as they are. What Center1 does with those values still needs a look in the model.

I am also adding a using alias that binds EmissionInfo to the one in CalibrationProtocolUpdater. This probably removes an ambiguity when more than one imported namespace defines that name. I need to confirm the alias points at the type the emission code here actually uses.

Some edge cases stay as they are. The camera lookup still uses First, so it still throws when no port sits at the emission's FilterWheelPosition.Value. The property rename must not change which number is compared, because positions are treated as 1-based against CameraPortInfos. The lookup also relies on FilterWheelPosition having a value. Binning still falls back to 1 when no channel is selected. Nothing about the Laser/Lamp filtering or the uniformizer null handling changes.

For tests, the first check is that the project builds. Beyond that, a test should pin down four things. CreateMenuItemChannels should give ConfocalFluorescence per laser, plus EpiFluorescence per laser only with a uniformizer, plus BrightField entries only when a lamp unit is configured. MaxChannelCount should be 10 for Normal and the camera-port count otherwise. The Live branch should apply fps-derived exposure. Validation should produce no laser warning for ConfocalFluorescence or EpiFluorescence channels and should produce one for a laser channel set to BrightField.